The delete-confirmation code names its local variable `DeleteItemsPrompt`, which is also the name of its type, so every later line is hard to read. Give the variable a distinct lowercase name so type and instance are easy to tell apart. Behaviour must not change.

Right now, when ShowDeleteDialog is true, the method builds a local called DeleteItemsPrompt from the DeleteItemsPrompt class, shows it modally, and then reads ShowAgain, DialogResult and GetSelectedItems<GeneralAppointment>() back from it. C# accepts a local that shadows its type's name. The trouble is that "DeleteItemsPrompt.ShowAgain" reads like a static member access, and "DeleteItemsPrompt.DialogResult == DialogResult.OK" puts a type-looking name next to a real type on the same line. That invites misreading and makes later edits error-prone.

I am renaming the local to deletePrompt in camelCase, which matches normal local naming, and changing nothing else. The same kind of cleanup is needed for a misnamed ServiceController local elsewhere. There is no logic change, so the only check is that the build succeeds and the dialog still sets ShowDeleteDialog, DeleteDialogResult and the selected appointments exactly as it does now.